Report downloads and lookups fail silently. When the online report download, the base report download, or the min-report refresh throws, the completion callback still reports success, so the caller cannot tell a broken download from a good one and may go on with stale or empty data. A report file search that throws is swallowed with no log entry at all, which makes field problems hard to diagnose. Failures should reach the caller as failures, and every swallowed exception should at least be logged. A download that was skipped, not failed, can still complete as success.

Right now DownLoadOnlineReport, DownLoadBaseReport and MinReportRefresh each catch exceptions, log them, and then in finally call b.Complate(true, ...) every time. The finally block exists so the progress dialog always closes. That part is right, but the hard-coded true means CompleteEvent handlers get a success flag whether the download worked or threw. The search path is worse: its catch (Exception) block is empty, so a failure in BReportFile.GetReportFile or in SearchCallBack leaves no trace at all.

The smallest fix that keeps the guaranteed completion is a local bool result, set to true before each try and flipped to false in the catch. Then finally passes result to Complate. I could call Complate from inside the try and the catch instead, but that would mean completion is no longer guaranteed if something throws before the catch finishes, and it repeats the call in several places. Keeping a single call in finally avoids both problems. For the search I only add logging through ReportLog.Report.Print.Error and include the exception. The caller still gets no result, because this path has no completion flag to set.

Edge cases: in DownLoadBaseReport a filter of the wrong type becomes null and the download is skipped without throwing. That case stays a success, and I want the comment to say so plainly rather than hide it. In DownLoadOnlineReport, param[1] and param[2] are unboxed directly. A missing or wrong-typed argument throws inside the try, so it will now come back as a failure. In MinReportRefresh, missing dates still give an empty list reported as success. Only a thrown exception gives an empty list reported as failure. The data passed along is unchanged, whether that is b.Data or _RptList. The comments in each finally block have to be rewritten, because they currently describe always-success.

Callers that subscribe to CompleteEvent for these commands probably ignore the flag today, since it was always true. They need a look to make sure a false result is handled sensibly and does not, for example, skip closing UI or throw on a null b.Data. Tests should pin down three things. A throwing download completes exactly once with false. A skipped base download completes with true. A search whose lookup throws logs an error and does not invoke the callback.